The local file store has several bugs. Rewriting an existing entry through the read/write stream leaves stale trailing bytes when the new content is shorter. The periodic disk-space check drifts off schedule. Loading an entry into memory can return a partially filled buffer. Clear throws when the store was never opened. Cached data should read back exactly what was written, and these operations should be robust.

GetReadWriteStream opens with FileMode.OpenOrCreate, so writing fewer bytes than the file already holds keeps the old tail. The stream wrapper elsewhere now routes non-append opens through this method, so it must truncate, and FileMode.Create does that while still creating missing files. The disk-space throttle advances next_remaining_time_check by adding to its previous value. If checks are sparse, that value lags behind the clock, and the check then runs on every call until it catches up. Basing it on DateTime.Now fixes the interval relative to the actual check. The sibling storage class gets the same fix so the two stay consistent.

In the in-memory read, a single stream.Read may return fewer bytes than requested, and the result is ignored. ReadExactly either fills the buffer or throws, and the existing catch handles the throw. Clear dereferences store unconditionally. Returning early when store is null handles an uninitialised store. Tests should cover overwriting a longer entry with shorter content, Clear before initialisation, and the next check time landing one interval after now even when the previous value is stale.